The mission-failed board script is cluttered with needless noise. It has a redundant float cast when sizing the board from the screen width, and it stores the shop object it instantiates in a local variable that is never read. I want this cleaned up without changing any behaviour, as part of the wider tidy-up of casts and dead locals across the game scripts.

In GuiMissionFailed the board width is computed as `(float)Screen.width * 0.9f`. Multiplying an int by a float literal already promotes to float, so the explicit cast adds nothing. The result is the same, and so is the height derived from Board.height / Board.width and the 45% screen-height cap. In the branch where there aren't enough rubies, the code loads the Shop prefab and instantiates it, then casts the result to GameObject and assigns it to shopGameObject. Nothing reads that variable afterwards, and it only triggers unused-variable warnings.

I'll drop the cast on the width and call Instantiate as a bare statement, keeping the click sound and the prefab path as they are. I'm not adding a null check on the Resources.Load result, because that would change behaviour, and this pass is meant to be purely cosmetic. The same kind of cleanup runs through GameManager, Glass, IceCube, Spider and GuiLevelComplete. A test only needs to confirm that the board still sizes identically and that the shop still opens.